Validating postcodes on the send screen updates the form's error messages from a background thread. When a postcode check returns, the validation errors (and anything bound to them in the UI) can be changed off the UI thread, which can cause cross-thread failures or errors that never show. Validation results should be applied on the UI thread so the form reliably shows them.

ValidatePostcodeAsync awaits _addressService.CheckValidPostcodeAsync with ConfigureAwait(false) and then calls UpdateErrorMessages. So the error update runs on whatever thread the service finished on. The same holds for the callers. The UK branch awaits Task.WhenAll over two validations with ConfigureAwait(false), and the origin-only branch awaits ValidatePostcodeAsync directly with ConfigureAwait(false). In both cases the code after the await also runs off the UI thread. UpdateErrorMessages probably raises error or property notifications that the view observes, so it has to run on the captured context.

The fix is to capture the context at these three awaits by switching to ConfigureAwait(true). I could instead marshal the call inside UpdateErrorMessages through a dispatcher. That would add a platform dependency to the view model, though, and I would have to track down every later caller. The later awaits on isValidFromTask and the postcode task stay as they are. Both tasks are already complete after WhenAll, so those awaits finish at once and do not switch threads. The rest of the method past the shown lines still needs a look for UI updates after other ConfigureAwait(false) awaits. A test should run validation under a single-threaded synchronization context and assert that UpdateErrorMessages and the error notifications happen on that context, in both the UK and origin-only branches.